The send, receive and QR-code paths in this form carry dead weight: locals that are assigned and never read, byte arrays that are declared and never used, conversions that turn an int into an int, a regex object built on every hex check, and a GB18030 encoding looked up again inside the receive handler. None of it changes what reaches the printer, but it hides the real logic and makes the code harder to review. Please tidy these spots so the code reads plainly, with printer output, hex validation and received-text display behaving exactly as they do now.

Here is what the code does today. `IsHexInput` builds a new `Regex` for `^[0-9A-Fa-f]+$` on every call and then matches once. The serial read loop fills `reply` byte by byte and also counts into `k`, which nothing reads. The send handler converts `sendData.Length` with `Convert.ToInt32` before storing it in a `long`. It then formats that value as a string and encodes the string to GB18030 as `datalength1` and `datalength2`, and neither is used. The hex branch runs `DataStr.Length` through `Convert.ToInt32` again and keeps the result of `HexToByte` in a temporary just to pass it on. `DataSend` declares three QR command arrays, `qrcodeprint1` to `qrcodeprint3`, and never touches them. The receive display calls `Encoding.GetEncoding(54936)` each time text arrives.

None of this is a bug. It is clutter that makes readers wonder whether `k` or `datalength2` matters somewhere. I plan to delete the unused locals and arrays and assign the lengths directly. The static `Regex.IsMatch` uses the framework's pattern cache, so it reads as a one-liner. The receive path decodes through a shared GB18030 encoding reference instead of looking up code page 54936 on every chunk. That reference is probably already held at class level, but I still need to check where it lives. I am choosing not to restructure anything beyond this. The encoding rules stay as they are: GB18030 is forced in `DataSend` and for the display, and `sendCodePage` is used in the send handler. Those rules are documented in comments and are a separate question. `datalength` has to stay because later code probably reads it. I will confirm that before touching it.

Edge cases I want to keep unchanged. `IsHexInput` must still reject the empty string, because the pattern needs at least one character. An odd count of hex digits must still show "Error Hex Data！" and nothing else. The read loop must still consume exactly `reply.Length` bytes and leave any later bytes for the next pass. Dropping the `datalength2` encoding call also drops one encoding lookup, which has no visible effect here. The other forms receive the same treatment with inlined dialog results and removed unused temporaries, so the project's style stays consistent.

Tests should pin down the behaviour the tidy-up must keep. `IsHexInput` returns true for mixed-case hex, false for spaces, non-hex letters and the empty string. A hex send of "1B 40\r\n0A" produces three bytes, and an odd-length input is refused. Received bytes are shown decoded as GB18030 no matter what `comboBox_encoding` says.